Two private static fields in the BetterBeginnings class break the file's naming convention. The other private static fields use a leading underscore and camelCase, such as _accessoryLabel, _reconciledInventory and _restoringDeathLoadout. The field holding the ObjectDB where the Demister status effects were registered, and the field holding the player whose death loadout is pending, use PascalCase instead. That makes them look like properties or public members and makes the code harder to scan. They should follow the same naming style as their neighbours, and nothing about behaviour should change.

Right now DemisterStatusEffectDatabase and PendingDeathLoadoutPlayer are private static fields in PascalCase. Next to them are _accessoryLabel, _reconciledInventory, _restoringDeathLoadout and _deathLoadoutRetryTimer, all underscore-prefixed camelCase. The database field is read in the ObjectDB Postfix as an early-return guard and written at the end of that Postfix, after the four Demister effects go into DemisterStatusEffects. The player field is cleared and set in CaptureDeathLoadout, set again before _restoringDeathLoadout is raised in the restore path, and cleared alongside PendingDeathLoadout once restoration is complete. I'm renaming both to _demisterStatusEffectDatabase and _pendingDeathLoadoutPlayer.

It's a pure rename, so every read and write has to move in step. Both fields are private, so nothing outside the class should bind to them directly. I still want to check whether any Harmony patch or reflection lookup reaches these fields by string name, because a rename would break that quietly. PendingDeathLoadout and DemisterStatusEffects are also PascalCase statics, but they look like collections rather than fields that get reassigned. They may be readonly, which would fit the usual exception for them. I'll leave them alone, since renaming them too would widen the change for no clear gain.

The real risk is that one use site keeps the old name, and the compiler catches that. Behaviour to preserve: the Postfix should still skip re-registration when the same ObjectDB already contains all four effects. The death-loadout flow should still hold the captured player until restoration completes and then clear it. Nothing new needs a test. A quick in-game check of dying and respawning with gear, plus a world reload that re-runs the ObjectDB hook, should show the same logs and loadout as before.